The field accessors in OppositeBuffManager, and the matching accessors in other classes, give the same thing different names. The computed address of a native field is called `value`, `val`, `value2`, `objPtr`, `ptr1` or `obj`, depending on the file. In a property getter, `value` is especially misleading, because readers take it to be the setter's implicit parameter. I want every one of these accessors to use one clear name for "the address of this field inside the native object", so the pattern reads the same everywhere. Behaviour must stay exactly as it is.

In OppositeBuffManager, each field getter works the same way: advancedPool, ultimatePool, debuffPool, textA_good, textA_bad, textB_good and textB_bad. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` reports for that field's `NativeFieldInfoPtr_*`. It stores that sum in a local called `value`, dereferences it as `nint*` to get `num`, and then returns null when `num` is zero. Otherwise it wraps `num` as a `List<int>` or a `List<TextMeshProUGUI>`. The arithmetic is correct. The only problem is what the local is called.

Calling it `value` is a problem for two reasons. It does not hold a value at all; it holds an address, and the actual value is `num`, read through it. And in C#, `value` is the implicit parameter of a setter, so anyone scanning these accessors sees `*(nint*)value` and briefly thinks they are reading the incoming argument. Other files show the same confusion under other names. Chunk's setter had to use `value2` because `value` was already taken by the parameter. GardenBattleManager and GardenBox use `val`, AbyssCheckInBag, AbyssCheckSellMenu and AbyssBuffButton use `objPtr`, and Plant uses `obj`. Six names for one concept makes the accessors harder to compare.

I'll use `fieldAddress` everywhere this local holds "object base plus field offset". The name describes exactly what the expression computes. It also works the same way in getters and setters, because it can never collide with the setter parameter, so Chunk's store becomes `*(Vector2Int*)fieldAddress = value` and reads naturally. The code suggests another option: fold the repeated pointer-plus-offset expression into a shared helper. I'm not taking it here. That would change the shape of many accessors across many classes and mix a structural change into what should be a no-risk cleanup. A consistent name first also makes any later extraction easier to spot and review.

One edge to respect is locals that hold something other than a field address. In CreateZombie's setter, the local holds only the object base pointer. From it, the setter passes both the object and the field slot to `il2cpp_gc_wbarrier_set_field`. That local should be named `thisPtr`, not `fieldAddress`, so the new name keeps its single meaning. Second locals such as `num`, `ptr`, `ptr2` and `intPtr` hold the dereferenced content. I'll leave them alone so the change stays limited to the address. In Plant's getter, the null check dereferences the address a second time instead of reusing `intPtr`, so that reference has to be renamed too or it will not compile.

Beyond the files already touched, the same pattern probably appears in other accessor classes across the project. I should search for `il2cpp_field_get_offset` and rename each local that holds the resulting address the same way. The setters in OppositeBuffManager still need a look as well, to see whether they bind the field address to a local with one of the old names.

Since this is purely a rename, the thing to pin down is that behaviour is unchanged. The project must still compile cleanly, which catches any missed reference. Any existing checks on these accessors should pass as before. Where a field getter can be exercised against a live object, one useful check is that a zero slot still comes back as null and a populated slot still comes back as a wrapper around the same native pointer.